The SOAP client class GSService declares each of its "...Completed" events with hand-written add/remove accessors that just forward to private delegate fields with short names like fv, fw and gl. The completion callbacks then test and invoke those fields rather than the events. This makes the proxy hard to read, hard to review against the service's operations, and easy to break when pairing an event with the wrong field. The events and callbacks should read the way an ordinary web service proxy does, each callback naming its own event, with no change in how subscribers are notified.

Right now every completion event on GSService is a custom event. SendCompleted adds to and removes from fv, UploadFileCompleted uses fw, and so on through GetCompanyAdvancedPasswordCompleted and gl. Each private On...OperationCompleted method checks its field for null, casts arg to InvokeCompletedEventArgs and calls the field with this client and an event-args object built from Error, Cancelled and UserState, plus Results where the operation returns one. OnGetRegistrationInfoOperationCompleted uses g, OnRefreshFormRegistrationInfoOperationCompleted uses h, and the two GetFormRegistrationInfo callbacks use i and j. The only link between an event and its callback is that both happen to name the same short field. It is unclear why the fields carry these names, and nothing in them tells a reader which operation they belong to.

The accessors add nothing. They do a plain += and -= on the field, which a field-like event also does, though its compiler-generated accessors make the update atomic. So I plan to turn each one into a one-line field-like event declaration and have each callback test and raise the event by name. GetRegistrationInfoCompleted is checked and invoked directly, and the same holds for the others. I considered keeping the backing fields and only renaming them to something readable. That still leaves two names per event and the same room for a mismatch. Field-like events give one name, and the compiler checks it.

This has to be done for every event in the class at once, not just the ones in this portion. Inside the class, a field-like event can be read and invoked like a delegate. An event with explicit accessors can only appear with += or -=. If GetRegistrationInfoCompleted or any other event were still declared with custom accessors somewhere else in the partial class, the new callback code would not compile. So I need to convert every declaration, including the ones that map to g, h, i, j, bb through bf, dd through df and the rest. I also need to update every callback that still uses a short field name, plus any doc comments that mention those fields. Then I need to delete the old private delegate fields wherever they are declared, so no orphaned fields remain. I should also search the rest of the project for any code that reaches those fields directly, though since they are private that is probably limited to this class.

Behaviour should stay the same. The null check still decides whether anything is raised, so an operation with no subscriber still drops its outcome, errors included, just as before. Operations that return nothing, such as testAccess and SSNVCancelBatch, keep passing a plain AsyncCompletedEventArgs. The check-then-invoke reads the delegate twice, exactly as the field-based code did. I am not changing that pattern here, to keep this a pure restructuring. Field-like event accessors do make subscribe and unsubscribe atomic, which matches or improves on the plain += of the old accessors.

The main risk is mispairing: a callback that ends up raising a neighbouring event instead of its own. The old field letters ran in sequence (fv, fw, fx…). I will check each callback against the event named after its operation, rather than trusting the letter order.

A test should subscribe to several completion events on one client and trigger each callback with a crafted InvokeCompletedEventArgs. It should then check that only the matching handler fires, with Results, Error, Cancelled and UserState passed through. It should also check that a callback with no subscriber returns quietly, and that a removed handler is no longer called. Building the whole proxy is the other check: any event still declared with custom accessors, or any field name left over, will fail to compile.